The check that decides whether the current record still belongs to the document in mVorlauf (project number, document type, document number) does not recognise matching records. Loops over a document's records stop too early. Matching records must be found by their values.

Right now the condition compares oRec.GetI(1), GetI(2) and GetI(3) directly with the string fields m_PRJNR, m_BELEGART and m_BELEGNR using ==. GetI probably returns a non-string value, likely object. If so, C# compares references, not contents, so even a record with identical values fails the test. The loop that should walk all records of one document, as the comment describes, then ends at the first record.

I convert each field with CStr before comparing, so both sides are strings and == compares values. Fixing this at the call site is a smaller change than altering GetI, whose other callers may rely on its current return type. The Recno check stays first. I still need to check how CStr handles null or empty fields, and whether stored values can differ from the mVorlauf fields in padding or number format. A test should build a document with several records, put a record from another document after them, and check that the loop visits every record of the first document and stops at the other one.